In the title and suffix pickers, the random draw goes into a variable called `max`, though it is really the index looked up in the prefix or suffix array. The misleading name makes the odds logic harder to read. Rename it so the code says what it means, with no change in behaviour.

The title method draws a value with GenNext(0, prefixes.Length * 15). The Suffix method does the same with suffixes.Length * 30. Each stores the draw in `max`. The code then checks whether that value is below the array length: if so it returns the element at that position, otherwise an empty string. The value is never an upper bound. It is the candidate array index, and the name `max` hides the way the 1-in-15 and 1-in-30 odds work. I rename it to `index` in both methods and keep everything else as it is: the call, the multipliers, the comparison and the fallback. The same cleanup is happening in the network and ISBN/IBAN helpers, where terse names give way to descriptive ones.

The variable is local, so nothing outside these methods needs to change. No existing test should need to change. If the RNG can be seeded, it is worth pinning that a fixed seed gives the same titles and suffixes before and after, which shows the rename changes nothing.